Removing a tab sub-menu that sits before the currently selected one can leave the wrong sub-menu selected afterwards, or none at all. After a removal, the selection should stay on the same sub-menu the user had selected, at whatever Index it now has.

In the removal routine, the branch that handles a non-displayed sub-menu calls GetSelectedSubMenuModel after the list has been altered and renumbered. The comment says that lookup goes through the stored TabSubMenuModelIndex. After renumbering, that stored position can point at a different sub-menu or fall out of range. So the lookup may return a neighbour or null, and the null case drops into the else fallback. Its body still needs a look, but either way the user's selection is lost.

My fix is to fetch the selected model once, before anything is removed or renumbered, right after tabSubMenuToRemove is taken. Later I read its Index, which renumbering has already updated. I keep the existing null check and fallback for the case where nothing was selected. I prefer this to recomputing the index arithmetically, because the model's own Index is already authoritative. A test should remove an entry before the selected one and assert that the same model stays selected with its decremented Index. It should also cover removal with no selection.